Opening a linked invoice's address record or a linked document from the price list card calls methods named Delete and Save. Both actually open the record for editing, so the code reads as if it removes or writes data. Method names should say what the calls really do, with no change in behaviour.

On the price list card, the handler for the invoice view creates an AddressRecord and calls Delete(inputSSQLFaktury). The handler for the linked object sets DoNotLoadAndSaveWindowPosition and then calls Save(inputSSQLVazby). Going by the comments and the surrounding flow, both open an existing record in its edit window. The names on the business-object base class are probably shuffled. PrintReport, for example, has an OpenById that really deletes, and a Create that really stores. So the fix belongs in the base class method names, with every caller updated. A local wrapper would leave the misleading names in place.

Here that means calling Edit with the same arguments in both places. Other callers that really remove records, such as NumberSeries2's former Update(on, false) and the sheet list's removal paths, need to move to Delete(guid, bool). I also have to confirm that Edit(Guid) and Delete(Guid, bool) overloads don't resolve onto each other anywhere. A test should check that opening the linked invoice or document still shows the editor and leaves the record in place.